The channel section properties class keeps two of its dimensions in fields with meaningless names, `ejh` and `eji`. One holds the flange slope angle in degrees, and the other holds the y coordinate of the pivot about which the inner flange face is tilted. Anyone reading the tapered-flange outline code has to trace the constructors and the dims array to find out what these are, and the comments repeat the opaque names. I want the fields to have descriptive names, in line with `mRootRadius` and `mToeRadius`. Behaviour must stay exactly the same.

Inside StructChannelProperties, the two fields after mRootRadius and mToeRadius are called ejh and eji. Their roles come from how they are used. The eight-argument public constructor assigns flangeAngle to ejh. The name-based constructor fills ejh from dims[6] and eji from dims[7] whenever dims.Length is greater than 6. In getCurve, ejh == 0 selects the parallel-flange branch. Otherwise ejh is turned from degrees to radians and negated to rotate pl2 about the X axis. The pivot of that rotation is ptTrans, whose y coordinate is eji and whose z coordinate is -h / 2 + tf. So ejh is the flange angle in degrees, and eji is the y position of the slope pivot on the unsloped inner flange face.

The fix is a rename. I'm choosing mFlangeAngle and mSlopePivotY so they follow the m-prefix pattern of mRootRadius, mToeRadius, mh, mb, mTW and mTF. mFlangeAngle also matches the flangeAngle constructor parameter. For the second field I considered something closer to the catalogue wording, but I'd be guessing at that. mSlopePivotY says exactly what the code does with the value: it is the Y of the rotation pivot. I'm not adding public properties or changing the constructors' signatures. The task is readability only, and widening the API would be a separate decision.

Every use has to move together: the field declaration, the flangeAngle constructor, the dims unpacking, the zero check in getCurve, the ptTrans construction, and the Rotation call. The comment above the rotation names both fields, so it gets updated in the same pass. Left alone, it would describe fields that no longer exist. The fields are internal, and getCurve is protected virtual. A subclass or another class in the assembly might read ejh or eji, so I still need to search the project for other references before settling on this. The compiler will catch any I miss, but I'd rather find them up front.

The behaviour I need to keep exactly is this. The angle check stays an exact comparison with zero. The degrees-to-radians conversion and the negative sign stay as they are. The dims guard stays at dims.Length > 6 followed by reading both dims[6] and dims[7]. That guard already assumes that an array with more than six entries has at least eight. I'm not changing that assumption here, because that would be a behaviour change and doesn't belong in a rename. The flangeAngle constructor still sets only the angle, so the pivot stays at its default of zero when that constructor is used.

No serialisation or catalogue naming seems to depend on these field names. GetCatalogueFile builds its string from h, b, tf and tw only. If anything persists these fields by reflection, it would need checking, but I have no reason to think it does.

For testing, the useful check is that the outlines are unchanged. I'd build a channel with a zero flange angle and one with a non-zero angle and pivot, through both the eight-argument constructor and the dims path. Then I'd compare the curves getCurve produces, with and without fillets, against the results from before the rename: same control points, same lengths. It's also worth checking that a dims array of exactly six entries still produces a parallel-flange outline.